Two contact menu handlers carry confusing null checks on the selected contact. One repeats a guard the method has already made. The other tests for null only after the contact has already been dereferenced, so it can never catch anything. Both handlers should keep their current behaviour but read honestly.

In the first handler, the contact comes from the tree view's selected node, and the method returns at once if it is null. The next condition still starts with `c != null` before checking `_Uri`. That test is always true at that point, so I drop it and keep only the `_Uri` null and length checks. The ClosePhone lookup through `GetUserDetailsByUri` stays as it is.

The second handler compares `c._Uri` against "-1", `_NotInGroupIdentity` and "-3", shows a warning and returns. Only after that does it check `c == null`. A null contact would already throw on the `_Uri` access, so this check never does anything. It also suggests a protection that does not exist. I remove it rather than moving it up. Whether this method needs a real early guard depends on how `c` is obtained further up, and that still needs a look. It is a separate decision from this tidy-up. Other files are getting changes, but not the same kind of simplification. Nothing here changes behaviour, so a test only needs to confirm that the special-URI warning path and the normal delete path behave as before.